Nails that have been dropped and are lying loose on the floor are left out when the game works out how many nails already exist. As a result it places extra nails, or reports a larger shortfall, even though enough nails are already in the level. Loose floor nails should count toward the total in both places where the game tallies nails against the required amount.

Right now there are two places that add up nails against CalcNumNailRequired(). The placement routine sums gameStatus.numNailed, player.inventory.NumNail and the itemHolders whose current item is a nail. Its comment says outright that loose floor nails are excluded. The second block, around the numNails computation, uses the same three terms. A nail the player drops therefore vanishes from the count, and more nails get spawned to cover the apparent gap. I'll add a floor term to both sums by counting PickableItemBase instances whose ident is Item.Ident.Nail, and I'll rewrite the comment to match.

FindObjectsOfType is not cheap, but both paths look occasional rather than per-frame, so I'll accept the cost instead of adding a registry of live pickups. I still need to check two things: that a nail sitting in a holder or in the inventory is not also a live PickableItemBase, which would count it twice, and whether inactive objects should count. A test should drop a nail, trigger placement, and confirm no extra nail appears, and also that the shortfall value goes down by one.